The business-layer helpers are hard to read because of vague or misspelled local names and leftover dead code. Examples are generic names like strTemp or sTest, misspellings like strConntact or SelctQuery, return values assigned to variables that are never read, and objects set to null right before being reassigned. A maintainer reading the path lookup, the error logger, the INI readers or the web fetch cannot tell what a variable holds without tracing it. The goal is a clean-up that makes each name say what it holds and drops pointless statements. Behaviour, output and messages must stay exactly as they are.

The path lookup starts one year ahead of now and counts down while the year is greater than 2008. It formats a path template with each year and returns the first folder that exists. If none exists, it falls back to the hard-coded WelleNex 2015 path. The names get in the way. iCurrentYear actually holds next year. strWelleNexLastestPath is misspelled, and it is a format template, not a path. strTemp is the path for a single year. I'll rename them to iStartYear, strWelleNexPathFormat and strYearPath. The comparison with iFirstYear stays strict, so 2008 itself is still never tried, and the fallback string does not change.

In WriteErrorLog, strTemp holds the formatted log line, so strLogLine is the better name. strConntact is a typo and becomes strContact. The German message texts, the title "Error Manager" and the format string with its five placeholders must stay byte-for-byte the same. Only identifiers change. The rule that creates the folder when the file is missing also stays as it is.

Both INI readers assign the result of GetPrivateProfileString to an int i that is never read. I could give it a descriptive name, but nothing uses it. Keeping it would suggest the return value is checked when it is not. I'll call the function as a plain statement instead. The buffer size stays at 255, so values longer than 254 characters are still cut off, as the comment says. The web fetch stores ReadToEnd in strSource only to return it, so returning the call directly is equivalent. The surrounding try/catch and its cleanup keep their current shape.

The same clean-up belongs in the sibling business classes, applied the same way. In the backup code, the parameter GeneralNetworkPath in BuildLocalName really holds a general path, so it becomes GeneralPath. The C1ZipFile declaration is folded into its construction, and the ZipResultFile = null before the second new C1ZipFile() goes away. The string array allocated and then overwritten by the cast of ThreadData goes too. sTest holds the error text returned by OpenConnection, so it becomes sError. In the signature code, strTemp is really a query and becomes strQuery, and CleanString returns its Replace result directly. In the customer lookup, ClientID and aClient become CustomerID and aCustomer, and the SelctQuery typo gets fixed. The doc comment on BuildLocalName has to follow its parameter rename. Any caller that passes arguments by name would probably need a look, though these are private methods.

The edge cases are the ones where a rename could slip into behaviour. No format string may change. No string literal may change. The ItemArray order and the SELECT column order in the customer lookup must stay in step, and I'm not touching either. Removing the null assignments before reassignment changes nothing, because each one is followed right away by a new instance.

The tests should pin down that behaviour is unchanged. For the path lookup, a folder for next year is found first, 2008 is never returned, and the fallback path comes back when nothing exists. For WriteErrorLog, the appended line keeps the same pipe-separated format. For the INI read, a missing key gives an empty string and an over-long value is truncated to 254 characters. CleanString should still double single quotes and turn null into an empty string.